Several local variables in the document-generation library carry names that misdescribe what they hold, which makes the code hard to follow and invites mistakes. In the row-index helpers, an integer index is named as though it were a row node, and the insert-row helper reuses the repeating-row name. In the multi-line text replacement for content controls, the matched `w:sdt` elements are called "rows" and the `w:r` runs being cloned are called row nodes. In the image-adding helper, the image part carries a stray "2" suffix. The names should say what each variable actually holds, with no change in behaviour.

This is a naming cleanup, so the first thing I settle is that nothing observable changes. Each helper should return the same values and insert the same elements in the same order. Only local identifiers move. No public member, field or signature is involved, and no string literal or XPath expression changes.

In the helper that finds the repeating row, the local is called `retRepeatingRowNode`. It is an `int` that receives `cnodes.IndexOf(tmpNode)` and is then returned, so the name suggests an `XmlNode` when it really holds a position. I rename it `retRepeatingRowNodeIndex`. `GetInsertRowNodeIndex` has the same shape and reuses the identical name. There the value is `cnodes.Count - cnodes.IndexOf(tmpNode)`, which is not the repeating row's index at all, so keeping a shared name is misleading. `retInsertRowNodeIndex` matches the method name and what it returns. I'm leaving the duplicated namespace setup and node-collection logic in these two helpers alone. Merging them would be a real refactor, and this pass should stay a pure rename.

The text-replacement routine is where the names are most wrong. Its XPath selects `//w:sdt[w:sdtPr/w:tag[@w:val=...]]`, so the list holds structured document tags, not table rows. `rowsReplaceList` becomes `sdtReplaceList`. Inside the loop, the code works on `w:r` elements under `w:sdtContent`. The comment even says "Should be r". It clones the run, puts a `w:br` before its `w:t`, and inserts the clone after the previous one. So `currentRowNode`, `newRowNode` and `previousRowNode` are really runs, and I rename them `currentRunNode`, `newRunNode` and `previousRunNode`. I'm not touching the comment "There is more than one line so add skip row". It is loosely worded, but changing comment text is outside a variable rename, and its meaning still roughly fits.

I have to rename every use, not just the declarations. That includes the `InsertBefore` call, the `SelectNodes` for text nodes, the null check before `InsertAfter`, and the reassignment of the previous node. A missed spot would either fail to compile or, worse, quietly bind to some other variable with a similar name if one existed in scope. I need to check that the new names don't shadow or clash with anything else in these methods or in the enclosing class. Nothing in the visible scope uses these names, but I should still confirm that by compiling.

Alongside this, in the image helper in another file, `imagePart2` is the only image part in its method, so the suffix means nothing. I rename it to `imagePart` at its creation, in the `FeedData` call and in `GetIdOfPart`. I need to check that no other `imagePart` is declared in that method scope first.

For testing, there's no new behaviour to pin down, so existing tests are the guard. If coverage is thin, I'd add a check that replacing a tagged content control with multi-line text produces one run per line. Every run after the first should start with a `w:br` before its `w:t`, and the runs should stay in order. I'd also check that both row-index helpers return the same values as before on a table that has a repeating row. A clean build with no new warnings, plus unchanged output documents, is the real evidence that this was only a rename.